The client has no way to ask the server for a leaderboard, or to use the money tree's two actions: alchemy for copper coins, and the merit technique for merit points. Players can't load rankings or use the money tree until the client can send these requests. Each request needs to carry the chart type or the number of times to perform the action.

GameSendMsg is a static class of one-line helpers. Each builds a small protobuf payload such as StructInt or StructLong, serializes it with BuildMessage_bw.PbSerialize, and passes it to Send_bw with an opcode from C2S_ActionEnumEnum. The last helper today is the godlamp call-friends request, which sends a roleId as a StructLong. Nothing yet covers ranking or the money tree. So I am adding opcodes to C2S_ActionEnumEnum: C2S_RANKING_REQ as 12401, and C2S_GOLD_APPLE_MONEY_REQ and C2S_GOLD_APPLE_EXPLOIT_REQ as 10501 and 10502. Each opcode gets a thin sender that wraps a single int in StructInt.

I'm keeping the existing pattern instead of adding a dedicated message type, because each request carries only one integer. That integer is the ENumChartsType value for rankings, and the repetition count for the two money tree actions. The senders don't check the int, so the server has to reject bad types or counts. The UI and the response handlers that call these senders still need wiring elsewhere. A test should check that each method sends the right opcode and that StructInt.value holds the argument it was given.